Renaming a wholesaler to a name that differs from another wholesaler's name only in letter case leaves the data inconsistent. The row gets the new name, but its ledger table keeps the old one. The edit should fail cleanly, with the row, the tables and the records log all unchanged.

SQLite compares table names without regard to case, so renaming the "MAYORISTA: Óptica Ávila" ledger to "MAYORISTA: KIOSCO SOL" collides with the existing "MAYORISTA: Kiosco Sol" table and the rename throws. In OpcionesMayorista, the method that renames the table catches that exception, logs `e.Message` and returns normally. The confirm path then probably goes on to update the Mayoristas row and write a Registros entry, so the row's name no longer matches its table. I could pre-check for a case-insensitive clash, but rethrowing from that catch covers every rename failure, not just this one. The exception then reaches the outer try, whose catch only logs. I also need that catch to call `DBScript.CerrarDB()`, because an aborted edit should not leave the connection open.

The test should open the edit on the second wholesaler and type "KIOSCO SOL". It should then confirm that row id 2 is still "Óptica Ávila", that the table list is unchanged, and that Registros has no rows.